The LeaderboardFilter enum carries two extra names for the full leaderboard. GoggleCurrentRun is used by the highscore screen, and an opaque member, HGIAHGCGPAM, is used throughout SplitTimer for the "alltime best" grade. Both are just aliases of All. The unreadable name makes the split-timer code hard to follow, and the duplicate names suggest different boards where there is only one. I want a single name for the full board, used everywhere, and the enum's documentation should say plainly that this board is the "alltime best" grade. Behaviour must not change.

Right now SplitTimer refers to LeaderboardFilter.HGIAHGCGPAM in several places. It uses it when setting up the first section filter for each section, and in the filter array that re-initialises bestTimes for the current section and the section count. It uses it in the grip-level check, where a best time slower than the current milliseconds yields GripLevel.High. It also uses it as the default filter for RequestRunRank, RequestSectionRank and RequestSectionBestTime. In the enum, HGIAHGCGPAM is declared as equal to All, and so is GoggleCurrentRun. None of these call sites reaches a different board. They only use a different spelling of the same value.

The cause is plain duplication. The aliases add names without adding meaning, and one of them says nothing to a reader. I will delete both alias members and point every use at All. I will also move the "alltime best" wording into All's summary so that meaning is not lost. I could instead rename HGIAHGCGPAM to something readable and keep GoggleCurrentRun, but that still leaves three names for one value. The scoreboard code already uses All in its Secondary branch and the alias in Primary and default, which is exactly the confusion I want gone. I'm keeping the other scrambled members, PIEPNFJPFBN, BKOACCFFHFC and JEAKPLDPLEB, as they are. They are distinct flag combinations, and renaming them is a separate job.

bestTimes is indexed by the enum value, so keys stored under the alias and under All were already the same entry. That means no dictionary lookups shift. Because the aliases disappear from the enum, any remaining reference fails to compile. The highscore screen's field initialiser and its switch on m_scoreboardMode must move to All, and I still need to search the rest of the project for stray uses. After the change, the Primary and Secondary branches in that switch end up identical. That is fine for now, since behaviour stays the same, but it is worth a look later.

A test should check that the default overloads of RequestRunRank, RequestSectionRank and RequestSectionBestTime query the same board as passing All explicitly. It should also check that the grip level is still High when the all-time best for the section is slower than the given time.